When Load is called on a map chunk while it is still unloading, the call is ignored, so a chunk the player scrolls back to can stay empty. Load should instead keep the pending request and show its prefab once it completes.

Today Load only acts when state is Unloaded: it moves to Loading, starts Resources.LoadAsync for prefabPath and hooks OnPrefabLoaded. Any other state is ignored, and Unloading is one of them. So if Unload runs while a request is in flight and Load is called again before completion, nothing changes. The request then probably finishes in Unloading and its result is thrown away, leaving the chunk unloaded even though the last call asked for it. Starting a second LoadAsync here would be wrong, because the first callback is still subscribed and both would fire. Flipping state back to Loading lets the existing request carry through to instantiation.

I still need to look at OnPrefabLoaded and Unload to confirm they branch on state this way: Unloading discards the result, Loading instantiates it. The comment on Load should say so too. A test should cover Load, Unload, Load before completion. It should check that only one request starts and the prefab ends up instantiated. A Load, Unload pair alone should still discard the result.